In the order details data grid, adding the comment text column or the instruction text column alongside any other field from the same source breaks the generated query, so the grid fails to load. Users should be able to mix comment and instruction text with their sibling columns, and with other sources, and get the order lines back, with empty text where a line has none.

For the Comments and DetailsInstructions sources, the select-list builder does two wrong things. The text field appends its name with its own comma, and the shared sb.Append(",") then adds a second one, so two columns yield an empty item between commas. Every other field gets an OECOINO. prefix, but these rows come from the join aliases COMMENT and INSTRUCTION, though the comment in this code says any other field is read through OECOINO. OECOINO is probably not an alias in that query, so such a column fails there.

I'll drop the extra comma from the text-field branch and qualify the other fields with the matching alias, COMMENT. or INSTRUCTION. I'll also remove the sb.Remove at the end of both cases. Trimming the trailing comma inside one case leaves the next source's columns with no separator when several sources are selected together. The other sources, such as LocationDetails, probably leave their trailing comma for the caller to trim. I still need to check that the caller does this once at the end. The test should request COMMENT with UNIQUIFIER and INSTRUCTION with COINTYPE in one grid and assert that the lines come back with empty COMMENT values.